The multi-image FRAP evaluation produces no per-region results. The evaluator has nowhere to keep a recovery curve and its fit for each region, and resetting results does nothing. We want each region's curve and fit stored in region order, and each analysis to start from empty results.

Frap_Evaluator has a private resetResults with an empty body. Its own comment says it does not override the virtual one, so a call through IEvaluator runs the empty base version. The class also has no field for results. The analysis code in the other file is about to build one FrapExperiment per region and append it to data.firstView.experiments. Before its loop it calls data.firstView.resetResults(). So I need a public experiments list that starts empty in the constructor, and a real override of resetResults. I am choosing override over a new method so that callers going through IEvaluator reach it too.

In resetResults I assign a fresh List<FrapExperiment> rather than calling Clear. Anyone still holding the old list keeps the earlier results intact. A test should run the analysis twice and check two things. The list should hold exactly one experiment per region, not double that number. It should also be empty right after resetResults is called through the IEvaluator interface.